Loading and saving translation maps has several rough edges. When a stored row has a script but no source field, the script is dropped on load. If one stored row names a field or segment that no longer exists in the tree, loading stops at that row, the rest of the map never loads, and the error shows in the status bar. Saving always reports "Sucessfully saved translation map." even when saving fails. Scrolling the inbound tree can run past its last field and crash, and both scroll handlers can crash when the first segment has no fields. Maps should load fully, save messages should tell the truth, and scrolling should never throw.

The load loop reads FLDS, PROC and DFVD from each row. Today PROC is read only inside the block that checks FLDS, so a row holding only a script produces a Tag with an empty script part. That nesting is the whole cause. The two columns are independent, so I read PROC on its own, with the same trim-and-empty check it has now. Right after that, FindNodeByTextandSEG returns null for a row whose field or segment has left the tree. Dereferencing it throws, which stops the remaining rows loading and puts the message in the status bar. I don't want to catch the exception around the whole loop, because that still drops every later row. The better fix is to skip just that row with a null check and continue. A test should load a map that holds one stale row among valid ones and confirm that the valid rows after it still get their Tags. It should also check that a script-only row keeps its PROC.

On save, the green colour and the success text are set after SaveMaps returns, so they overwrite whatever SaveMaps reported. SaveMaps probably marks failures by turning the status label red; I still need to confirm that in its body. I set the label green before the call, and afterwards write the success text only if the colour is not Color.Red. This keeps any error text SaveMaps wrote. Passing a result back from SaveMaps would be cleaner, but it recurses over the nodes and the label is already its way of reporting errors, so checking the colour is the smallest change. A test should force a failing save and check that the red error message is still shown.

The inbound scroll handler indexes the fields of the first segment with e.NewValue - 2 and no upper bound. The range has extra steps beyond the field count, so it can run past the end. The outbound handler already clamps p to Count - 1. I copy that clamp using Math.Min. When the segment has no fields, Count - 1 is -1, which makes even the clamped index invalid in both handlers. So I guard the EnsureVisible call with p >= 0 in both. The value of 1 and below is handled by a separate branch that this change does not touch.

Tests should drag each scrollbar to its maximum on a short segment, and try a segment with no fields, and expect no exception in either case.